The download handler behind the Download button creates a WebClient to fetch resources over FTP and never releases it, whether the download finishes or throws. Each click can leave network resources held open. The client should be released every time the handler exits, on success or on error.

In btnDownload_Click, the WebClient is declared partway through the try block, right after the old backup files are deleted. It is given credentials, used to fetch the resource files, and then simply goes out of scope. Nothing calls Dispose on it. The catch block shows an error dialog (msg3126) but does not clean up either, so the client is only reclaimed whenever the garbage collector gets to it.

A using block around the WebClient would work. But the method is long and the client's lifetime runs across the file-swap logic, so I would rather keep the existing structure. My plan is to declare ws as null at the top, next to blnSwap, assign it where it is created now, and dispose it in a finally block guarded by a null check. The null check covers an exception thrown before the client exists, such as during the earlier file deletions. The download and error-dialog behaviour stays as it is.